The serializer in TALBERO.Saving breaks in three cases. It tries to save indexer properties as if they were ordinary members. It gives single-rank arrays the wrong type when they are rebuilt. It misreads header lines that have no space or start with one. Saving and loading should handle all three correctly.

When the serializer collects properties, it keeps any with a public, non-abstract getter and setter. An indexer such as this[int] passes that check. Reading it later without index arguments throws, so indexers have to be filtered out by checking that GetIndexParameters() is empty. When a Regular array is rebuilt, the code calls eType.MakeArrayType(rank) even when rank is 1. In .NET that gives a multidimensional type of rank one (shown as T[*]), not the vector type T[]. Assigning it to an ordinary array field or comparing types then fails. So rank 1 should use the parameterless MakeArrayType(), and higher ranks keep the existing call.

When a line is parsed, rc is set to dpos > spos. If the line has no space, spos is -1, and any colon makes rc true. That leads to bad substring math on a malformed line. Requiring spos > 0 also rejects a line that starts with a space. Tests should cover: a class with an indexer round-trips without errors; int[] and int[,] come back with exactly their original types; a line with a colon but no space, and a line starting with a space, are both rejected.